Once every character has died, the random-event routine crashes. Picking a random living character indexes into an empty list and throws. The world should keep running with nobody alive and simply skip giving out an event, not bring the simulation down.

At present, SelectRandomAliveCharacters gathers living characters into aliveCharacters and indexes it with Random.Range(0, aliveCharacters.Count). When the list is empty that range gives 0, so aliveCharacters[0] throws. The comment there already admits this. The event method calls the helper for character and character2, then switches on Random.Range(0, 4). Cases 1 and 2 are marriage.

I'll have the helper return null when nobody is alive, and have the caller check for that. Giving the switch a sentinel of -1 when character is null means no case matches and nothing happens. I prefer that to an early return because the rest of the method keeps its shape. character2 can still be the same character as character when exactly one character is alive. The marriage cases probably already handle that, since it could come up before too, but they need a look. Other callers of the helper also need checking for null handling. A test should kill every character, run the event, and assert that nothing throws and no event is applied.